The recently played list mishandles the server's response in several ways. When the server returns no tracks, the loading bar stays visible. When a cached track's thumbnail changes on the server, the list keeps the old image. Tracks the cache has never seen end up at the top in reverse of the server's order. On a first load with an empty cache, tracks whose audio location is not a valid URI are still shown. The list should match what the server sends: same order for new tracks, current thumbnails, no unplayable entries, and no stuck loading bar.

The handler for the recently played result has a few separate faults. The empty-result branch sets the no-content style, collapses `btnAddToPlaylist` and returns early. It never collapses `ProgressBar`, so the bar is probably left showing with nothing to load. Collapsing it there is the whole fix. The rest of that branch should stay as it is: it touches no cache data, and the list keeps this session's plays.

In the merge path, taken when `_recentlyPlayed` already holds items, a changed thumbnail is handled by assigning `BitmapImageSong` to `item`. That is the fresh server object, and it is never put into the collection, so the bound `oldItem` keeps its stale image. The title and category lines already write to `oldItem`. I'll make the thumbnail case do the same: set both `oldItem.Thumbnail` and `oldItem.BitmapImageSong`. Storing `Thumbnail` as well means the next comparison won't reload the image for nothing. In the same loop, unknown tracks go in with `Insert(0, item)`, which reverses them. If the server returns A, B, C as new, the list shows C, B, A. A running index that starts at 0 and increases with each insert keeps the server's order and still puts the new tracks ahead of the cached ones. Tracks with a malformed `AudioLocation` are still skipped in this path.

The else branch, for an empty cache, loops over the invalid-URI entries of `list` but removes them from `_recentlyPlayed`. That collection is about to be replaced by a new one built from `list`, so the bad entries survive. The removal has to target `list`. Because that means changing the source of the `Where` while it is being enumerated, I'll copy the query to a list first to avoid a collection-modified exception.

The favourites control probably uses the same insert-at-zero pattern and is worth a look alongside this one. Tests should cover four cases. An empty server result must leave the progress bar collapsed. A cached track whose thumbnail changed must show the new image on the existing object. Several new tracks must appear at the top in server order, ahead of the cached ones. A first load with an empty cache must leave out entries whose audio location is not a well-formed URI.